When a mail's attachment count is an exact multiple of the items per row, the mail view's attachment box is one row too tall. For example, four items at four a line show an empty extra row. The box should be exactly as tall as the rows the items fill.

In EmailFrame, when the open mail has attachments, baseAttachHeight grows by gridSmallNums.cellHeight times (ItemIDs.Length / maxPerLine + 1). That integer division gives the number of full rows, and the +1 is meant to cover a part-filled last row. When the count divides evenly there is no part-filled row, so the +1 adds a blank one. Four items at four per line comes out as two rows. The existing comment even describes this as if it were intended. The fix is a ceiling division, (Length + maxPerLine - 1) / maxPerLine. I prefer it over a conditional modulo check because it is one expression.

The guard on ItemIDs.Length > 0 stays, so a mail with no items still adds nothing. I'm assuming maxPerLine is always positive. The comment needs rewriting to match.

A test should open a mail with four items and check that labelAttachBg's y scale equals 70 plus one cellHeight. The 70 is the box's title. A five-item case would probably also be worth pinning at two rows.